The new storyboard/xib model code, the parser and ProxiedView, needs a few helpers that this extensions class does not offer yet. IsDeclaredInMonoTouch only recognizes three hard-coded assembly full names, so types from whichever platform assembly the designer is actually built against can go unrecognized. Looking up a system color by name should read naturally on a string. The System.Drawing geometry and collection code also needs a rectangle-center helper and a way to drop one item from a sequence.

Right now IsDeclaredInMonoTouch(Type) compares the assembly full name against three literal strings: monotouch, Xamarin.iOS and Xamarin.TVOS, all at version 0.0.0.0 with the same public key token. That breaks as soon as the assembly that defines NSObject has any other identity. The simplest fix is one more fallback: if the type's assembly is the same as typeof(NSObject).Assembly, treat it as declared in MonoTouch. I keep the literal comparisons rather than replacing them, because the name checks may still be needed elsewhere. The MemberInfo overload probably relies on this one, but I still need to check that.

GetSystemColor becomes an extension on string so callers can write the color name first. Existing static calls keep compiling unchanged. Center already exists for CGRect, but ProxiedView stores BaselineFrame and EdgeInsets as System.Drawing RectangleF, so I add a matching overload that returns a PointF. For Except, I add a single-item overload that yields every element not equal to the item under EqualityComparer<T>.Default. It should not clash with LINQ's Except(IEnumerable, IEnumerable). A test should cover that each matching element is dropped, that null items work for reference types, that the result is lazy, and that Center on RectangleF gives the midpoint.